The attenuation chart's options page cannot be opened from a chart. Nothing builds it from the chart's current settings, so the units and Y-axis pickers start empty and changing them does nothing to the chart. I want the page to open against a given chart and show how that chart looks now: line styles, point colours, units, grid lines, legend, Y-axis type and number format. Revert should restore that look, and the pickers should change the chart directly.

The section holds a `chart_control` field and has `UpdateBindings`, but no constructor takes a chart and fills in the `options` it binds to. So there is no starting state for Revert and nothing to bind against. I'll add a constructor that takes `GlobalSettings` and the `DoubleLogChartControl`. It stores both and builds an `AttenuationChartOptions` from the chart's current properties: `LineStyleFitSeries`, `LineStyleAltFitSeries`, the two data point colours, `DisplayBaseUnits`, `ShowMinorGridlines`, `ShowLegend1`, `IsPPVShown` (which becomes PPV or Stress) and `UseAxisCommaFormatting`. I keep a `Clone()` of it, not a live reference, so later edits cannot change the saved state. I could instead read values lazily from the chart inside `UpdateBindings`, but then there would be no snapshot to revert to.

The two enum combos are initialised before their `SelectedIndexChanged` handlers are attached. That way, setting the first selection does not push a change back to the chart. `DisplayBaseUnits` maps to Metric and otherwise to Imperial. `UpdateBindings` runs last, once the options exist. I still need to check that `cbo_units_ValueChanged` and `cbo_yaxis_units_ValueChanged` exist with matching signatures, and that the callers, probably the attenuation control, now pass the chart. A test should confirm that opening the page leaves the chart unchanged, that the combos match its state, and that Revert restores the original values after edits.